The data cache sometimes drops subscriptions made from one thread while another thread is delivering change notifications. Such a subscription is held back as if it had come from inside a handler, and it may not take effect in time. The subscriber then never hears about the item it is waiting for, so a view opened at the wrong moment, such as a trend for another measurement, stays empty. Subscriptions from other threads should take effect promptly. The existing protection must stay: a handler that subscribes while it is itself being notified must still not grow the list that is being walked.

Today `runawayHazard` is one static counter shared by every thread. `NotifyHandlers` raises it while it invokes handlers and lowers it afterwards. `Subscribe` parks a new handler in `PendingSubscriptions` whenever the counter is above zero. The parked changes are applied only at the end of a notification, and only when the counter is back below one. So a subscription from an unrelated thread is parked just because some other thread happens to be notifying. If notifications overlap across threads, the shared counter may not drop below one at the end of any of them, and the parked entry waits. The unsynchronised ++ and -- on a shared field are also racy.

I'll mark the counter `[ThreadStatic]` so the re-entrancy check only sees notifications running on the calling thread. I'll drop the `= 0` initializer, because a ThreadStatic initializer runs on one thread only and the default is already zero. Parking still happens from inside a handler, and the parked entries are applied once that thread's outermost notification finishes or another thread notifies. Entries can now be parked and applied from several threads, so adding to `PendingSubscriptions` goes under its `SyncRoot`. I'll move the apply step into its own method. `NotifyHandlers` will call it at the start as well as at the end, so entries parked on another thread are added before this thread looks up the handler list. A nested notify on the same thread still skips it, because its counter is above zero. I still need to check that the apply code and the `PendingUnsubscriptions` path take the same lock, and that nothing else reads the counter expecting a process-wide value.

A test should subscribe from a worker thread while a handler is running on another thread, then insert the item. The subscriber must receive it. A handler that subscribes to its own key must still be deferred until the outer notification returns. Subscribe-then-unsubscribe in one pass must still end up removed.